The list hierarchy status text is sent to the application's status bar using an index from a different enumeration, StatusBarLabel.ListHierarchy. That index may not match the application's own status bar slots, so the text can land in the wrong place. The hierarchy info should show in the status bar's view-info slot.

Right now three calls to Globals.TheApp.SetStatusBarText cast StatusBarLabel.ListHierarchy to int and use it as the slot index. The first is the text setter, guarded by a null check on TheApp. The other two are in the visibility handling: when visible and mEventList.CanFilterHierarchy, the call passes GetListHierarchyStatusInfo(), and otherwise it passes an empty string. SetStatusBarText takes a plain int, so nothing checks which enum the value comes from. The value of StatusBarLabel.ListHierarchy probably does not line up with the application's status bar slots. StatusBarIndex.SBI_VIEWINFO is the app-side index meant for view information, so I'll pass that instead.

All three sites must change together. If the set and the clear used different indices, stale hierarchy text would be left behind. The visibility logic stays as it is. I still need to check whether StatusBarLabel.ListHierarchy has any other users before I leave or remove it. A test should check that showing the view writes the hierarchy info to SBI_VIEWINFO, and that hiding it, or losing CanFilterHierarchy, clears that same slot.